In the DdFloat class, the private field that holds the frame playback repeat count is misspelled "NumRepaet". It makes the code harder to read and to search. It should be spelled correctly everywhere it is used. Playback, looping and stopping behaviour must stay exactly as they are.

DdFloat keeps its repeat limit in a private int initialised to -1. The comments say -1 means infinite looping and a positive value means a limited number of loops. SetRepeatNum writes the value. The frame-advance logic reads it in two places. First, when CurrentFrameNum reaches NumFrameCount, it decides whether to set IsStop, which happens when the value is 0 or when CurrentRepeatFrameNum equals it. Second, it increments CurrentRepeatFrameNum unless the value is -1. The field name has a typo, NumRepaet. Because it is private, renaming it to NumRepeat only touches this class, and every reference has to change together or it won't compile.

I'm not changing the comparison logic, even though the check that the value is not 0 inside the equality test looks redundant. This is a pure rename, and it should not change behaviour. The public SetRepeatNum signature stays the same, so callers are unaffected. I'll search the project for other uses of the misspelling, for example reflection or serialized names, to be sure nothing else depends on it. Existing tests of the stop-after-N-repeats and infinite-loop behaviour should still pass unchanged.